The two request coroutines in SoldierHandler, getTroopRequirements and getBuildableTroop, carry leftover clutter. Each builds a WWWForm that is never used for its GET request, and each parses the JSON response into a temporary local only to copy it into a field on the next line. This produces compiler and IDE warnings and makes the code harder to read. The wanted result is cleaner code with the same behaviour: the same endpoints are requested and the same data ends up in troopResourcesRequirements and buildableTroop. This is part of a wider cleanup across several scripts.

Right now both coroutines start by creating a WWWForm named form. Nothing reads it afterwards. The requests go through UnityWebRequest.Get, which takes no form body, so the object only adds an allocation and an unused-variable warning. After a successful request, each coroutine deserializes the response with JsonUtility.FromJson into a local named res and then assigns res to troopResourcesRequirements or buildableTroop. The local adds nothing.

I'll delete the form lines outright and assign the FromJson result straight to the fields. I'm not switching these calls to a POST that would use the form: the endpoints are plain reads, one of which takes the village id in the path, and changing the HTTP method would alter behaviour instead of tidying it. Assigning directly keeps the order the same in getBuildableTroop, where the field is set before UI_SoldierManager.Instance.SetBuildable(buildableTroop) runs, so the UI still receives the freshly parsed object. The Authorization header, the download handler, the ShowDataOnConsole logging and the else branch all stay as they are.

The same cleanup is also happening in other scripts: casts that are probably redundant are being dropped or switched to int, and other pass-through locals are being inlined. Those changes go with this one but don't affect it. No new test is really needed. A quick check that the soldier requirements and buildable soldier lists still load and display for a village would confirm nothing changed.